Several fields on the game class have names that say nothing about what they hold. The field that stores the camera's vertical look angle is called "Gravity". Scripts and setup code that aim the view read as if they change physics. The names should say what the fields hold, and behaviour should stay exactly the same.

The scripted sequence in Main aims the camera at an enemy. It sets Yaw from atan2(-toEnemy.X, -toEnemy.Z), then writes atan2 of the vertical offset over the horizontal distance into currentGame.Gravity. The comment beside it already calls that value an angle, π/4 for an enemy at (0, 10, -10). The round setup code assigns small negative values such as -0.03f and -0.02f to the same field, which are a slight downward tilt of the view, not a force. I am renaming it to ViewPitch with the other misnamed fields, such as KickAmount to TimeSinceDeath and FogDensity to CameraShake. A comment would not fix this, because every read site would still say Gravity.

This is a pure rename. No value, formula or ordering changes, and this call site only needs its assignment target updated. Every other reference in the project has to move too. Anything that reaches the field by its string name, such as saved state or reflection, probably still needs a look. A test should check that the scripted aim still gives yaw 0 and pitch π/4 for an enemy at (0, 10, -10), and that a fresh round starts with the same downward pitch as before.